Cross-origin calls to the authenticator never get a usable CORS response. The allowed-origin check compares the configured list against the request's own URL, not against the origin of the calling page. Browsers from an allowed site are therefore rejected. The fix should allow any caller whose Origin appears in the configured list, and leave the CORS headers off for every other request.

In Application_AuthenticateRequest, the code checks that the ALLOWED_ORIGINS app setting exists. It then calls GetAllowedOriginOrEmpty with that setting and Request.Url, and if the result is non-empty it adds Access-Control-Allow-Origin and Access-Control-Allow-Credentials. Request.Url is the authenticator's own address, so the check asks whether the server is allowed to call itself. That is the wrong question. CORS is about the calling page, which the browser reports in the Origin request header. I'll parse Request.Headers["Origin"] with Uri.TryCreate as an absolute URI and pass that Uri to the existing helper. GetAllowedOriginOrEmpty already takes a Uri, so it should not need to change, though I still need to confirm how it compares scheme, host and port.

If the header is missing, empty or not a valid absolute URI, TryCreate fails and no headers are added. That covers same-origin and non-browser requests without throwing. The helper is still called twice, once for the check and once for the header value, which I'll keep. Tests should cover four cases: a listed Origin gets the matching header, an unlisted one gets nothing, a missing or malformed header gets nothing, and a request whose own URL is listed but has no matching Origin no longer gets the headers.